In the Leitstand settings dialog, a number of options are bound to the extended settings by property name, but the settings object has no matching properties. They cannot be loaded or kept, and saving has nothing to write them to. The options affected include appointment markings, the warn-notification duration and the MDE login. Also, a fresh settings object, such as for a new user without stored settings, starts with empty bar and row-header label expressions and variant number 0. The Gantt, Durchlauf and Ressourcen views then come up unlabelled. Every dialog option should round-trip, and new settings should start with sensible defaults.

Today the settings class declares the label expressions for the bars and the row headers with an initial value of string.Empty. These are BalkenText and the Kostgru/Kostst text pairs for the Gantt, Durchlauf and Ressourcen views. AlternativeKostengruppenzuordnungVariantennummer is a plain int, so it starts at 0. Anyone who opens the planning board without stored values gets bars and row headers with no text. The doc comment says these are logical expressions for ToolTipHelper.GetLogicalExpression, and an empty expression probably just yields nothing to show.

The second gap is in the dialog. Its controls carry a ControlBOProperty naming the settings property they edit. The new SaveSettings in the dialog partial only copies the controls that have no such binding, plus the sub controls. Everything else relies on the bound property existing on the settings copy. For options like the appointment-marking and info-icon switches per view, the update and jump behaviour, the Bestellliste date options, the warn-notification duration and the MDE user and password, there is currently no property. The binding therefore has nothing to read or write, and how the binding code reacts to an unknown name still needs a look. I want a property for each of those names so the bound controls load and store like the rest.

I prefer to put the defaults on the property initialisers rather than in the dialog or in a loader. The class already uses initialisers such as string.Empty. A default there applies wherever the object is created, including a fresh object and, probably, deserialisation of a file that lacks the element. Putting the defaults in the dialog would leave the views unlabelled until someone opened the settings. For labels I use simple expressions. Bars get "[BetaufItem.Betaufnr]/[Arbposnr] [ArbBezeich1]". Kostgru rows get "[KostgruID] [Bezeichnung]" and Kostst rows "[KoststID] [Bezeichnung1]", the same in all three views. The variant number defaults to 2 and the warn-notification display duration to 5. The new strings default to string.Empty, and every other new property starts at false or 0. I group them in their own region with a comment saying they are bound by name.

There are edge cases. A stored file that explicitly holds an empty BalkenText will still load empty, because the stored value overrides the initialiser. Only missing values pick up the new defaults. I should check that whatever consumes AlternativeKostengruppenzuordnungVariantennummer handles 2 as a valid variant. It is only read when AlternativeKostengruppenzuordnungVerwenden is set, which the dialog writes explicitly. The duration unit for AnzeigeDauerWarnNotifications is whatever the notification code expects, and the value of 5 should match that. The property names must match the ControlBOProperty strings exactly, including casing such as AHKoststCheckMode and ISTAGNichtInVergangenheitLiegenLassen. A typo would silently break the binding.

Beyond this class, the dialog's designer bindings need checking against these names. So do the readers of these flags in the views, such as the appointment-marking drawing and the jump and update handling, to see whether they take their value from here. The SaveSettings flow writes the XML via ApplySettingsAndSaveSettings after making the copy live. That path should carry the new properties without extra work, as long as the serialiser handles public auto-properties.

A test should create a new settings instance and assert the label expressions, the variant number 2 and the duration 5. It should serialise and deserialise an instance with the new booleans, ints and strings set to non-default values and compare them. It should also walk every ControlBOProperty in the settings dialog and assert that a public property of that name exists on the settings type.